Creating a new report fills in its parameters, data sources and data filters in its own way, not the way opening an existing report does. Because of this, a new report can end up with different parameters or data sources than an opened one, for example missing custom parameters. A new report should start with the same parameters, data sources and filters as an opened report in the same environment.

Right now `NewReport` builds everything inline. It copies `ParameterClass.PublicParameterDic` into `data.Parameters`. It calls `ViewDataSourceHelper.GetViewDataSources(null, RationVersion, JiJiaMoShi)` and takes `DataSources` from that helper. It gets filters from `DataFilterHelper.GetDataFilters`. The open path in `ReportFileReadHelper` has its own private `loadConfigDataSourceHelpData`, which clears `Parameters` and, per its comment, adds custom parameter data. It also has `loadDataFilters`. These two paths are separate code, and the parameter and data-source logic has probably already drifted apart. Patching the inline copy would only keep two versions alive. I'd rather make both helpers `internal` and call them from `NewReport`, so there is a single source of truth.

The helper clears `Parameters` first, which does no harm on a fresh `ReportDesignerData`. `data.ParameterClass` is still assigned after the helpers run. The helper receives `parameterClass` as an argument, so it probably does not read `data.ParameterClass`, but I should check that. The filter call is the same as before. A test should confirm that a new report's parameters, view data sources, data sources and filters match those produced when opening a report with the same `ParameterClass`, including any custom parameters.